Adding a new database connection in the connection list dialog can overwrite an existing saved connection. If an earlier numbered "Połączenie" entry has been deleted, the name chosen for the new entry can match one that is still stored, and its settings are silently replaced. A new connection should always get a name that no stored connection uses, so existing settings survive.

The existing test already covers the plain case: with no gaps, the new connection is saved as "Połączenie " plus the number of stored connections plus one. That suggests the naming is based on a count, and a count breaks once there are gaps. Suppose "Połączenie N+1" is deleted while "Połączenie N+2" remains. The count then points at N+2, and BaseKeySaveLogin writes over an entry the user still has. The production fix probably belongs where dlgLista or the registry helper picks the name. It should keep incrementing the number until FunReg reports no entry with that name, rather than trusting the count or reusing the first gap blindly. I still need to check where that logic lives.

The test extends the existing scenario. It saves an "sdf" connection named N+2 with database "stara" and deletes N+1. Then it opens dlgLista, presses butNowe, sets txtBazaNazwa to "nowa" and confirms with butOK. Finally it reads back N+2 and asserts its nazwa is still "stara". That pins down the non-overwrite guarantee without fixing which free name the new entry must get.